Nothing exercises the gift scene's girls tab filter from end to end. A player opens the girls tab, opens the filter pop-up from the filter button, ticks colours and confirms. The list should then show only the gifts of those colours, and the filter-on button should show while a colour is ticked. Clearing every colour should bring back the full list with the filter shown as off. We want a test that drives this through the real buttons, the way a player does, so a regression in the filter shows up.

The gift scene tests today only check the rows of a pop-up. Nothing reaches the tabs of GiftTopDisplay or its filter buttons. The tap helper finds targets through a spec table, which lists GiftTopDisplay only for getMultiButton_. Before a test can tap GirlTab or the filter buttons, that table needs entries binding AllTab, GirlTab, CostumeTab and OtherTab to their On*Tab methods. It also needs filterOnButton_ and filterOffButoon_ wired to OnFilterButton. The odd spelling "Butoon" is the field's name, so I keep it as is. The filter pop-up's own OrangeButton and OkButton probably need entries too, and I still need to check that.

The test builds GiftScene on a master-data sign-in, activates the top display and steps one frame. It taps GirlTab and waits until girlGiftInfo_.giftList holds one gift, the welcome girl. It then goes round twice. The first pass starts from the off button: it waits for GiftGirlFilterPopup to reach DialogState.Show, taps orange, then OK, and waits for the pop-up to go away. Orange is a colour with no gift, so the list empties and the on button goes active. The second pass opens the pop-up from the on button and taps orange again to untick it. With no colour left the filter falls back to All, so the list returns to one and the on button goes inactive.

Finally the test asserts that the remaining gift is item 1003001, which pins that it is the welcome girl and not just any single gift. I use RunUntil rather than fixed frame steps, because the pop-up opens and closes over time. A finally block destroys the root even when an assertion fails.